The private CSV loader in the Localization class has an unclear name, "LoadCSV2", which says nothing about how it differs from LoadCSV. A reader has to find a comment to learn that it overwrites only the keys it reads rather than replacing the whole table. The name should state that merge behaviour directly.

Right now the file-loading path reads the stream into a byte array and hands it to LoadCSV2, which returns a bool. A nearby comment is the only thing that explains the method: LoadCSV replaces the whole table, while LoadCSV2 only overwrites the keys it reads. The "2" suffix looks like a second attempt rather than a different behaviour. I'll rename it to say what it does, so the call site reads as merging a CSV into the existing table. Because the method is private, the rename only touches its declaration, the single call in the file-loading try block, and the comment that mentions it by name.

I'm not folding it into LoadCSV behind a parameter. The two methods are documented as having different semantics, and a rename keeps every code path as it is. The branch right under that comment still calls Localization.dictionary.Clear() and resets languages, which needs a separate look against the "only overwrites" description. Tests should confirm the behaviour hasn't changed, for example that null bytes still go down the same early path and that loading a file gives the same result as before.